Opening a saved document that contains spec generator settings does not work properly. The settings object can only be created fresh, so the loader cannot rebuild it under the owner and id stored in the file. Loading should give the settings their stored identity, start from the same defaults a new settings object gets, and then let whatever the file holds replace those defaults. This matters because a setting the file leaves out should still have a sensible value. Empty lists should not turn up as null, and the default widget table should not go missing.

Right now the spec generator preferences class has one constructor. It fills in every field default, adds a default widget table and finishes with ApplyDefaults. The loader for stored documents needs something different: an instance tied to a given SzW.rz2 owner and a known Guid, so the object keeps the identity it had when it was saved. Nothing in the class accepts those two values, so the reading path has no proper way to build the object.

I'm adding a constructor that takes the owner and id and passes them to base(owner, id). C# allows only one constructor initializer, so I can't chain to the existing constructor and also hand the id to the base. I could move all the field defaults into a shared private method instead. But ApplyDefaults already exists and works through properties such as GenerateAllAdaptiveViews, which may have side effects. Putting the raw field defaults there would change when those run. I'll keep the field assignments inline and still end with ApplyDefaults, so both paths finish the same way. Like the other constructors, it starts with the Lraj.eraw.uYtZJ6() call before touching any state.

The defaults have to match what a freshly created object gets, or a loaded document would behave differently from a new one wherever the file is silent. That covers:
- the numbers: columnWidthRatio 0.5, imageScaleFactor 0.8, imageZoom 1;
- the long run of true flags;
- the heading and label strings.

Some of those strings repeat. nameHeading, actionHeading and caseHeading all get "Action", and objectIdFieldHeading gets "Headings". I'll check these against the existing constructor rather than guess whether they are intended.

Collections need care. modifiedPageIds, modifiedCanvasPageIds, pageNoteSelection, widgetTables and contents all start as empty lists, and legacyPageNoteIds starts as an empty ordered dictionary. A file without those entries then leaves an empty collection rather than null. The constructor also builds one default GIl.YIj from TngZ() with the header "Documentation Properties" and assigns it to WidgetTables. The open question is how the reader fills widget tables. If it appends, a loaded document would end up with this default table plus the stored ones. I still need to look at the reading code to be sure it replaces the list.

Other parts of the codebase are getting similar constructors for their own loading or setup paths, such as the wiki link definition built from an object id and parent id. The document reader itself still needs a look, to confirm it now calls this owner-and-id constructor for the preferences object and then applies the stored values on top.

A test should create the object through the loading path with a known id and check three things: the id is preserved, every default matches a freshly created instance, and WidgetTables holds exactly one table with the expected header. A second test should load a stored document that overrides a few values, including the widget tables. It should check that the stored values win and that the default table is not duplicated.